The shared domain's data-type and sub-type enumerations do not include the names the GIS and Studio parts use, such as HDF, GISLayer, Grid_Data, Network or HDFPropertyLayer. Their items cannot be described with the shared types. These names should be accepted, and existing stored values must keep their meaning.

Today the first enumeration in this file ends at ZippedSolution, and the second ends at NamedPolygons. The GIS and Studio parts classify their items with their own names, such as HDF, GISLayer, Grid_Data, Dataitem_file and MOHIDStudio for the data type, and SubNone, Vector, Particle and HDFNetworkVectors for the sub type. Those names have no counterpart here. I append them after the last existing member rather than merging or reordering. Values are probably persisted as numbers, so the existing members must keep their positions. That is the same rule the monitoring-station types and the GIS item-type enumeration follow.

Some new names look like existing ones: GridData next to Grid_Data, Shape next to ShapeFile, Dataitem next to Dataitem_file. I keep each spelling as its own member, because the other parts parse them by name and an alias would break that round trip. Grid and Network appear in both enumerations, which is legal. A test should pin the ordinal of each existing member, and check that Enum.Parse succeeds for every new name.